When an invoice's XML is read into an invoice that already holds products, matching line items by id, the stored products come back unchanged, so edits to names, amounts and other fields are silently lost. Serializing an ordinary invoice, one that is neither a replacement nor an adjustment, also fails because there is no root element for it. Both problems should be fixed so that updates by id land on the right stored product and keep its id, and plain invoices serialize with an Invoice root.

In SerializeToXML the root node starts as null. It is only created for ForReplace, which gets ReplaceInv, or for the three adjustment types, which share AdjustInv. Any other type probably reaches AppendChild with a null root and throws inside the try. I'll create an Invoice element up front and let the two branches overwrite it. That is simpler than adding an else branch, and it keeps the existing conditions as they are.

In DeserializeFromXML's update path, each Product element that carries an id is parsed by deserializeProduct. The loop then assigns the new product into every slot of original. But original is a separate collection of matches, so Products itself never changes. Even if it did, every matched entry would get the same element. The fix is to skip entries whose id.ToString() doesn't equal the element's id value. For the one that matches, I copy the stored id onto the fresh ProductInv and replace it in this.Products at IndexOf(original[i]). Copying the id matters because deserializeProduct probably doesn't set one. Replacing in place keeps the order of Products intact.

One edge case: the comparison uses el.Element("id").Value directly. That only holds because this branch already requires an id element, and whether that check covers every path still needs a look. The sibling invoice classes have the same null root and the same loop, so they need the same changes. A test should run across those service types, load two stored products, and send the updates in reverse order. It should check that each id pairs with its own new name, and that SerializeToXML starts with an Invoice root.